When a kitchen round is rejected (operate type 4) on a table bill that has more than one round, the bill should stay open and the table should stay taken as long as another round still holds dishes. Only rejecting the last round should void the bill and free the table. Nothing checks this today. A regression could void a live bill or free an occupied table while guests are still eating, or leave a dead bill holding the table. I want an automated test that pins down this behaviour against a real database.

The restaurant test class already covers rejecting a round through `RestaurantService.OperateRestaurantOrderStatus`. An existing case checks that the round's state becomes 3, that the bill's `tbl_order_detail` rows are gone, and that `RevokeState` on `tbl_order_log` becomes 1. That case has a single round, so the last-round rule is never tested. It also never looks at the table, so nothing checks that a voided bill releases its room.

I want a test that separates the two situations on one bill. I'll insert a room 'at-ro-t1' with `RoomStatus` 1 (taken) and a bill 'at-ro-x' pointing at that room with `RevokeState` 0. The bill gets two restaurant rounds, 'at-ro-r1' and 'at-ro-r2', both with `Status` and `RestaurantStatus` 0, and each round gets one dish row in `tbl_restaurant_order_detail`. I'll reject r2 first and check that the call returns status 1, the bill's `RevokeState` is still 0 and the room is still 1. Then I'll reject r1 and check that `RevokeState` is now 1 and `RoomStatus` is 0. Rejecting the later round first matters. If the service simply voided the bill whenever it touched the newest round, or the first round, one of the two orders would hide the bug. Going r2 then r1 makes sure the rule depends on what dishes remain, not on which round it is.

I'm choosing to read the database state directly instead of asserting on what the service returns. The return value only gives a status, and the thing that matters to users is the stored bill and room state. I'll create a new `RestaurantService` per call from the same `AppCompany.Context(CompId, ShopId)`, which matches how the existing test drives the service.

The test now writes to `tbl_room`, so the class's `Clear` helper must also wipe `tbl_room` for the company. Without that, a row left over from an earlier run would make the insert fail on its key or skew the status reads. `Clear` runs before setup and again in `finally`, same as the neighbouring test, so a failed assertion doesn't leave data behind.

Some edge cases I'm deliberately not covering. The bill's `OpenType` is 2 and `IsResting` is 3 in the fixture, probably matching how a dine-in table bill looks in the existing data. Takeaway bills without a room aren't tested here. Partially refunded dishes aren't tested either: `RefundedQty` is 0 and `Quanity` is 1 for both dishes. Whether a round whose dishes are all refunded counts as "holding dishes" still needs a look in the service before I extend the test that way.

I don't expect production code to change as part of this. If the service already follows the rule, the test locks it in. If it doesn't, the test will fail and show me where the service's last-round check or room release is missing, and that would be the next thing to fix.